The database-style worksheet functions (the ones that take a table range, a field and a criteria range) call their shared helpers through a class named IsTypeFunction. That name suggests one ISTYPE-like function rather than a shared home for range resolution, number coercion, cell reading and blank detection. Anyone reading or extending these functions goes looking in the wrong place. I'd like every caller to reach these helpers through the parsed-token class instead, so the shared logic has one clear owner. Results, error values and sentinel checks must not change.

Right now each of these database functions works the same way. It resolves the table argument into a pair of ConversionType corners using a static helper on IsTypeFunction. In this file that helper is OnTextChanged, and in the sibling files it is ReadFromStream, GetDocuments or AsClose. If the result is anything other than the function's "no error" sentinel, it returns that error. It does the same for the criteria range. A field given as a number is turned into a double through IsTypeFunction.Whitespace, passing the workbook's 1904-date setting. Header and criteria cells are read through IsTypeFunction.ReadFile, and blank or empty criteria cells are skipped through IsTypeFunction.UpdateSeats. Several of these helper names are unclear and do not describe what the calls are used for. I am not renaming them here. I am only fixing which class owns them.

The problem is where these helpers live, not how they behave. Keeping them on IsTypeFunction ties a whole family of functions to a class whose name says something unrelated. Moving the entry points onto TParsedToken puts them beside the token machinery that formula evaluation already goes through. Every call site then reads TParsedToken.X. I considered leaving forwarding stubs on IsTypeFunction so callers could move gradually. That would keep two names for the same thing indefinitely, and the call sites are few and mechanical, so I would rather move them all at once.

For this file the work is a straight substitution in each place. That covers both range resolutions through OnTextChanged, the numeric field path through Whitespace, the four ReadFile reads (header lookup, column index mapping, criteria values, and the per-row value in the evaluation loop), and the UpdateSeats blank check. Arguments, out parameters and surrounding logic stay as they are. The check against (TFlxFormulaErrorValue)255 stays exactly as written, because the helper's contract does not change. The sibling files have their own conventions: one compares against unchecked -1 and another against a NoError value. I will leave each file's comparison alone and only change the qualifying class.

Other code has to move too. The helpers need to exist on TParsedToken with the same signatures and visibility, including the out parameters and the Dates1904 flag. Every remaining reference to IsTypeFunction elsewhere in the project needs to be found and moved, or the build breaks. I still need to check whether IsTypeFunction has callers outside the database functions, such as the actual type-testing functions. I also need to check whether any of those rely on the helpers being reachable through that class.

Edge cases are about keeping behaviour identical, not adding new logic. The error path when the table argument is already an error value, the path where the first and second corners fall on different sheets, the floor of a fractional field such as 2.7 down to column 2, and skipping empty criteria cells must all produce what they produce today. Date-valued cells must still respect the 1904 setting passed into ReadFile and Whitespace.

For tests, the existing database function tests should pass unchanged. I would make sure they cover a field given by header text and one given by a fractional number. They should also cover a criteria range with blank cells, an invalid table range that returns an error value, and a workbook using 1904 dates. After the move, a search for IsTypeFunction should find no leftover references to these helpers.